The parameter panes in the XMC configurator describe control bindings and access roles with mixed, overlapping names. One pane says a field is bound "TwoWay", another "TwoWays", another "Reverse". The elevated role shows up as "Advanced", "AdvancedUser" or "Modify". This makes it hard to tell at a glance who can edit what, and easy to register a control with the wrong meaning. The card pane should use the project-wide vocabulary: editable fields say plainly that they are read-write, and the elevated role has one name. What each user can see and edit must stay exactly as it is today.

The card pane's registration method builds `cardType` from `XmcCard` and registers each control through `ControlsManager.RegisterControl`. It passes the property name, the type, a binding kind and one or more roles. Every field here is registered with `BindingType.TwoWay`. The name, description, serial number, slot, connection mode, both host-name boxes and both managed-by combo boxes list only `LantariaRole.Configurator`. The state toggle `m_edbState` (bound to `IsEnabled`) and the update-rate combo `m_cbxUpdateRate` (bound to `StandardUpdateRate`) also list `LantariaRole.Advanced`.

The trouble is not in this pane's behaviour but in its vocabulary. The same binding and role ideas are spelled differently across the sibling panes. The dual-shaft processing block pane uses `TwoWay`/`OneWay` with `Advanced`. Another output pane uses `TwoWays` with `AdvancedUser`. The dynamic input channel pane uses `Reverse` with `Modify` and `Operate`. The direction is to settle on one set of names: `BindingType.ReadWrite` for editable bindings, `BindingType.ReadOnly` for display-only ones, and `LantariaRole.Service` for the elevated role. For this file that means swapping `TwoWay` for `ReadWrite` throughout, and `Advanced` for `Service` on the two dual-role registrations. `Configurator` stays as it is on every line.

I am doing a straight rename rather than adding an alias or mapping old names to new ones inside `ControlsManager`. Aliases would leave the inconsistency visible in every pane, and the point is that a reader can trust the names. The risk with a rename is semantic drift. I still need to check in the `BindingType` and role definitions, and in how `ControlsManager` interprets them, that `ReadWrite` behaves like `TwoWay` did. I also need to confirm that `Service` grants what `Advanced` granted. If either differs, this pane would change who can edit the enabled state or the update rate, and that is exactly what must not happen.

Two details need care. First, `_comboBoxManagedByMode` and `_comboBoxManagedByCard` are deliberately registered against the same property, `ManagedByMode`, as the existing comment says. Both must get the same binding kind and role, or one combo could become editable while its twin is locked. Second, only `m_edbState` and `m_cbxUpdateRate` carry a second role. The rename must touch exactly that second argument and not accidentally add `Service` to the Configurator-only fields.

This pane is one of many. The other parameter panes need the same treatment, and so does anything else that passes binding or role values. Once nothing refers to the old member names, they can probably be retired from the enums. That is worth checking across the project, including designer files and any tests that assert on registrations.

A test should pin down the registration table for the card pane. Every registered `XmcCard` property should end up with the read-write binding. `IsEnabled` and `StandardUpdateRate` should accept both `Configurator` and `Service`. The remaining fields, including both `ManagedByMode` combos, should accept `Configurator` alone. A behavioural check is also worthwhile: a Configurator user can edit the name, and a Service user can toggle the enabled state. That would catch any mismatch between the old and new names.